When the global indicators import check finds no export folder, or finds it empty, it logs "no files" and reaches LogTool.End without ever calling LogTool.Begin. The log ends up unbalanced and unlabeled. The check should open its log section on every path so each run is recorded consistently.

The import verification for global indicators calls LogTool.Begin only inside the branch where OutputPath exists and has at least one file. LogTool.End runs on both branches, and the method's own comment says so. When export has not run, or has left nothing behind, the "no files" message goes out with no Begin to match the End. That gives a mismatched pair and a section with no title. The other import checks (RDL reports, data source layouts, data sources, dictionary, dictionary layout) have the same shape and need the same correction.

I could put a separate Begin inside the else branches. That would duplicate the title string across several paths, though. Moving the single Begin call to the top of the method, before the Directory.Exists check, is simpler and makes Begin and End pair up on every path. I also need to update the comment so it describes the new flow. A test should run the check once with the output folder missing and once with it present but empty, and confirm that the log records exactly one Begin, the "no files" message, and one End.